The report form gates the "CSID Report" and "Accounts Information report" on the client SID report flag. It should use the operator right for viewing CSIDs in panels, so access matches who may see CSIDs. The form must also build against the updated help-ID call.

Today, when cboReportType is filled, doesAllowCSID comes from gObjCurrentOperator.SecurityOption(PTDBServerDNET.OperatorFlag.FLAG_CLIENT_SID_REPORT). As the comment notes, that one value decides whether both the CSID report and the Accounts Information report are offered. The check should instead be VIEW_CSID_IN_PANELS, the right that governs seeing CSIDs in panels. I am swapping the argument rather than adding a second check, because one right should cover both reports as it does now. I still need to confirm that VIEW_CSID_IN_PANELS resolves in this form's scope.

Separately, HelpViewer.GenerateHelpIds is now called with a second argument, and another form is updated to pass 0 in the same way. I pass 0 here too and leave SubClassingControlsKeyDown unchanged. A test should check that an operator holding only the view-CSID right sees both report entries, and that an operator without it sees neither.